Several callers of InstruComm.DIR_GetFileName give the third output array misleading names: spath, sFileType and dir_name. That array holds entry sizes. The first tree-loading routine also allocates an extra array that is never used. Readers can easily assume the wrong content and misuse it. The names should match the data, and behaviour must stay exactly the same.

When the directory tree is built, both routines call DIR_GetFileName with a name array, a count and a third array. Each call site names that third array differently. In the root loader it is sFileType, and a spare spath array sits beside it unused. In the child loader it is spath, and the firmware listing elsewhere calls it dir_name. As I read DIR_GetFileName, that out parameter carries each entry's size, not a path or a type. So the names mislead, and nothing in these routines reads the array anyway. I'll rename it to sSize in both routines and file_size in the firmware listing, and drop the unused spath. I'll keep the 100-slot sizing and the loops over iDirNum as they are.

This is purely about naming, and I'm folding in similar clarity renames nearby: a and dwHRslt become iRC, the inverted bExisted becomes bRemoved, the StreamReader sw becomes sr, and issue becomes bContinue. None of this should change behaviour. A check should confirm that the root and child tree nodes and the firmware file list fill in exactly as before.